Tidy up some redundant code in UIManager. Two panel toggles wrap a boolean comparison in a pointless true/false ternary, and the reticle fill assignment ends in a stray double semicolon. Behaviour must stay the same; the cleanup is for readability and fewer analyzer warnings.

EnableMainMenu and EnableTryAgainMenu each take an int and call SetActive on their panel (startPanel and tryAgainPanel) with the expression "enable > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. Passing "enable > 0" directly is equivalent, and the existing comment still holds: any positive value shows the panel, and zero or a negative value hides it. In the reticle fill method, the branch that raises _reticleFill.fillAmount to amount ends with "; ;", an empty statement that is harmless but noisy. I am dropping the extra semicolon and leaving the comparison against fillAmount and the else branch as they are.

None of this touches signatures, so callers that pass ints (for example from UI events) need no changes. A test could pin the threshold: 1 activates the panel, while 0 and -1 deactivate it, for both methods.